The leaderboard screen is not covered beyond its first board. When a player opens Rank from the city, the PvP board loads, but nothing checks that each of the other tabs (fight value, money, level stars, equipment, hero, level) asks the server for its own board and lists that board's rows in its own panel. Nothing checks the detail pane for the top row either. Tapping "add friend" on your own entry should show "You cannot add yourself as a friend." and send no friend request. These flows need tests so regressions show up.

The play tests already drive the city through helpers like EnterCity, Open, Tap, Labels, Requests, WaitRequest and RunUntil against fixture saves such as modes.json and modes_spent.json. Other modes are checked this way, for example WifiPk and the "No tries left today." PvP refusal, but the rank view is not. I want one test that opens MainUI/rightObject/showGrid/3btnRank, waits until the PvpPanel shows Bob, and checks that exactly one rankPvp request went out with IntData {data=1}. Then it steps through each remaining tab under RankView/TabGrid. For each tab I check the request name, wait for a value that only that board would show, and require at least four labels in the panel, which I take to mean two or more rows.

I drive the tabs from a table of tab name, request name, panel name and marker value rather than writing six near-identical blocks. Passing the tab name as the assertion message tells me which tab failed. The markers come from the fixture: 3000 fight value, 90000 money, 40 stars, Lv.20, and Bob's equipment 110001 and hero 10005, which should render as "Iron Spear" and "Spearman". That relies on the item and hero tables resolving those ids to display names, so the equipment and hero panels probably need a look. After the loop, the detail panel should show "Wolves", Bob's union, which pins down that the first row's detail fills in. No exceptions should reach PlayerLoop.

The second test uses modes_spent.json. There the detail panel should show Aria, who appears to be the player's own entry. I tap btnAddFriend and expect the PopView refusal and no sendRequest. The fixtures probably need rows for every board, and the rank view code may need fixes where a tab reuses the wrong request or panel. I'll check that once the tests run.